The system that watches learning actions decides whether a result has changed by finding the academic activity through the action's target. It should use the activity the learn action belongs to. As it stands, completing a module, or having a result scored against the optimal solution, may never reach the action. It should be noticed once the module completes.

HasResultChanged currently reads actionData.Target and actionData.Target.Cache. It uses them to check for the activity component and to find the learn info. That ties the check to whatever the action points at, not to the activity being learned, so the lookup can miss or hit the wrong entity. The learn data carries ActivityEntity, which names the activity directly. I switch the HasComponent guard and both `activities[...]` lookups to it, so the guard and the indexing agree. The activity instance probably needs a LearnEntity field to reach the ECLearnInfo, and ECActionLearn needs ModuleName and Evaluated. In the ForEach, the value passed on from cfeNode[action.Target] becomes .Element in place of .Active. How that value is used further down still needs a look.

The guard keeps its meaning: if the activity entity lacks the component, nothing is reported. A test should pin down three cases. First, a completed module with Evaluated false reports a change. Second, a missing activity component reports no change. Third, an evaluated action runs the optimal-solution branch against the right learn info.